In the login path of the view model, the local variables that hold the password salt and the salted hash are named `usrSalt` and `usrHashtPW`. The second name contains a typo and both are cryptic. They make the credential handling before the `UserProofLogin` call harder to read and review. I want the names to say plainly what the values are, a password salt and a password hash. Login behaviour must not change at all: same calls, same arguments, same order.

In the non-test branch of the login routine, the code first fetches the user's salt through `DataServiceClient.UserGetPasswordSalt(UserName)`. It then computes a hash with `CreateHashFromPassword(Password, usrSalt)` and passes that hash as the fifth argument to `DataServiceClient.UserProofLogin`. The logic is sound. The issue is readability only. `usrHashtPW` is misspelled and abbreviated. `usrSalt` suggests a "user salt" rather than the salt belonging to the password. A reader has to decode both names before they can follow what is sent to the service.

I'll rename them to `passwordSalt` and `passwordHash`. Those names pair naturally and match the wording of the helper methods that produce them. I'm deliberately not reshaping anything else. Inlining the salt into the hash call, or the hash into the long `UserProofLogin` argument list, would shorten the code but make that argument list even harder to read. A pure rename keeps this reviewable at a glance.

Both variables are local to this block, so the only other edits are the use of the salt inside the `CreateHashFromPassword` call and the use of the hash inside the `UserProofLogin` call. I'll check that neither new name already exists in the enclosing method scope, because C# rejects a local that shadows another local in an outer or overlapping scope. A grep for `usrHashtPW` and `usrSalt` across the project should confirm nothing else refers to them, though as locals they shouldn't appear elsewhere.

No behaviour changes, so no new test is strictly needed. Any existing login test should still show that the hash derived from the fetched salt is what reaches `UserProofLogin`, and that test should pass unchanged.